Removing an action rule by its number does nothing. The rule stays in the rule tree even after it is deleted, because the tree groups rules under category nodes. Deleting a rule by number should find it inside whichever category holds it and remove it from the display.

Right now the removal loop walks only the top-level nodes of iActRule_Tree. For each one it splits the node's Text with the regex r, parses the leading piece as an integer, and compares it to fNr. The top level seems to hold category nodes, and the numbered rules sit one level down as their children. So the comparison never reaches a rule node and nothing is removed. If a category label ever starts with a number, the loop could even remove the wrong node.

My plan is to keep the loop over the top-level nodes, treat each one as a category, and run the same split-parse-compare on each child in cat.Nodes. When a child matches, I remove just that child and return. Returning right away keeps removal during iteration harmless. I will go only one level deep, matching the two-level layout, rather than write a general recursive search. Some things stay as they are: a child whose split gives an empty first piece is skipped, and Int32.Parse will still throw on a non-numeric prefix. A test should put rules under several categories, remove one by number, and check that only that child is gone while its category and the other rules remain.